In this enemy class, the field that counts frames of the attack phase for the Normal and Purple types has an opaque name, `count2`. It sits beside a separate `count` field and a `waittime`, so it is easy to mix them up. It should have a name that says it tracks attack progress. Behaviour must stay exactly the same.

Right now `count2` does two jobs. Zero means the enemy is waiting. Once the player has been detected and the wait is over, it is set to 1, the "attack" motion is queued, and the shapes are enabled. After that it goes up every frame. At 12 the "attacked" motion starts. At 105 the "return" motion starts and the hit shapes are disabled. At 147 it resets to 0 and `TobeAttack` is cleared. The doc comment already calls it the attack-phase frame counter, but the name says nothing. Next to `count`, which is zeroed in the same branch, the "2" reads like a second copy of the same counter, and that is a maintenance trap.

I'm renaming it to `attackcount` to match the lowercase style of `waittime` and `togewaittime`. I'm not restructuring the timeline into a state enum, because that would risk changing timing. Every read and write goes through the new name, and the 12/105/147 thresholds and the reset stay as they are. The field is private, but any other uses elsewhere in the class still need a check so nothing is left pointing at the old name. A test, or a quick in-game check, should confirm the same motion order and the same frames where shapes are enabled and disabled.